The per-call translate options record and its matching exception in the Mac services carry an unclear name, MavellaNor, that says nothing about their purpose. Give them names that plainly describe Mac translation options and failures, and update every caller so the project still builds and behaves as before.

Today MacAppHost.TranslateAsync takes a MavellaNorOptions record and throws MavellaNorException for an empty response or an item error. The support entries and the screen reader view build options through MavellaNorOptions.LivePreview. The name is unclear and hides what the type is, so I am renaming the record to MacTranslationOptions and the exception to MacTranslationException. I am doing a plain rename instead of adding aliases or wrapper types, because keeping two names for the same thing would only spread the confusion.

In this file the only use is the LivePreview call in ShellSupportEntry's cheap translation check, and it keeps the same arguments and behavior. I also need to update the host signature, the two throw sites, the screen reader entry and view, and PerCharacter. Anything that catches the exception by name, probably elsewhere, still needs a look. A successful build is the main test, and the existing preview-translate check should still report the same results.